Disposing the document-check events wrapper currently only suppresses finalization. Every sink stays advised on the COM connection point, and the connection point itself stays referenced until each handler is removed by hand. Dispose should fully tear down these event connections so the COM object is freed.

Right now Dispose only calls GC.SuppressFinalize. Its comment says connections stay until their handlers are removed. So any sink helper still in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the RCW for the connection point is not released by Dispose. A caller who disposes expecting cleanup leaks the advise cookies and keeps the COM server alive. The fix is to do the real teardown inside Dispose, under the same lock(this) the add/remove paths probably use. If m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, null the helper list, call Marshal.ReleaseComObject on the connection point and null it.

I guard with null checks so that a second Dispose, or a Dispose after the last handler was already removed and things were torn down, is a no-op rather than a crash. I still need to check that the remove-handler path tolerates a null list and connection point after Dispose. A test should add several handlers, dispose, confirm each cookie was unadvised once and the connection point released, and confirm a second Dispose does nothing.